Code across the application casts the host object to `BL` whenever it needs the localization service, for captions, column errors, messages and graph labels. That name says nothing about what the type is. The application class should carry a clear, descriptive name so that readers understand these casts, and all existing call sites should keep working.

Right now this conductor-handling code builds `text` by casting `this.fio` to `BL`. It reaches through `.O.O(...)` to get a localized string and formats it with `jlx.UN`. Other files use the same pattern on `diy`, `app` and `host`. Validation messages, graph captions and profile labels all depend on that cast. What `BL` means is unclear. The cast really says "this host is the main application object." I'm renaming the type to `MainApplication` rather than adding an interface or helper, because the casts then keep the same shape and behaviour, and only the name at each use changes.

The rename has to reach every cast site, including this one, the validation helpers, the graph setup and the history-clear button, plus the class declaration itself. Some of those files probably still need a look. Nothing should change at runtime. The main check is that the project builds with no leftover `BL` reference. A light test that a localized caption still resolves through the renamed cast would pin that down.